When the move-bar minigame ends, the boxes the player did not open show multipliers taken from the wrong place in the prize list. They can repeat values the player already won and hide ones never handed out. The unopened boxes should reveal the prizes that were left over.

In the reveal loop, every index `i` that is not in `HasOpen` gets the label `"x" + TopCollectMinigame[i]`. That reads the list by box position. The boxes the player opened probably took their values from the same list in pick order, tracked by `Num`. So reading by position can show an entry a different box already used and skip one nobody used. The fix is to keep walking the list from where the picks stopped, with `TopCollectMinigame[++Num]`, instead of adding a second index or building a "remaining values" set. The `Num` counter already marks how far the list has been used, so reusing it keeps a single source of truth.

The pre-increment only works if `Num` holds the index of the last entry used when this loop starts. I still need to check that against the code that opens boxes. Each unopened box moves `Num` on by one, so the list must have at least as many entries as `Multiple` has boxes, or this throws out of range. A test should open a few boxes and then check two things: the revealed unopened multipliers equal exactly the remaining list entries, in order, and none of them repeats an opened value.